In the batch list adapter, the code that wires up the manufacture-nation and batch-number dropdowns is hard to follow. The two helpers that attach adapters to the AutoCompleteTextViews have generic names that differ only by a trailing "1", so it is unclear which field each one serves. The batch-number text-changed and click handlers call their AutoCompleteTextView "nationCode", which suggests they act on the nation field. I want the names to say which field each piece of code belongs to, with no change in behaviour, so the next person editing these dropdowns doesn't mix them up.

At present, on every bind the adapter calls SetAdapterForDropDown on edtManufactureNation and SetAdapterForDropDown1 on edtBatchNumber. The first assigns _manufactureNationAdapter. The second presumably assigns the batch-number adapter, and I still need to look at its body to confirm that. EdtBatchNumber_TextChanged casts the sender to a local named nationCode. It writes the text, or null when the text is empty, into batchSummaryBO[(int)Tag].BatchCode, switches the typeface between Normal and Italic, shows the dropdown and marks the controller as changed. EdtBatchNumberClickListener uses the same misleading local name just to call ShowDropDown. The logic is correct. The names are what mislead: a reader sees "nationCode" and assumes the nation field.

This is only a rename. The helpers become SetAdapterForNationDropDown and SetAdapterForBatchNumberDropDown, and the local in both batch-number handlers becomes batchNumber. I considered merging the two helpers into one method that takes the adapter as a parameter, since each is a single assignment. That would change more than the clarity fix needs, so I keep two explicit methods whose names map to the fields. I leave the nation handlers alone; their use of "nationCode", if they use it, is already accurate.

The helpers are private, and the bind method is probably their only caller, but I need to search the class for any other references to the old names before renaming. The handler method names themselves don't change, so the -= / += subscriptions keep working. The local variable rename touches nothing outside each method.

Behaviour must stay identical. That means the same BatchCode writes, the same null on empty text, the same Normal/Italic typeface toggle, the same ShowDropDown and UpdateHasChanged calls. A check worth having is that typing into and clearing the batch-number field of a given row updates only that row's BatchCode, and that each field still gets its own adapter after rows are recycled.